The compare-and-swap loops in the add and remove accessors of MessageKit's onAdding event use the opaque locals func and func2. They should get names that say what each value is, so the lock-free subscription logic is easier to read and review. Behaviour must not change.

Today each accessor reads onAdding into func, builds func2 with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the stored value equals func. The algorithm is correct. Only the names hide it: func2 is the combined chain in the add path and the remaining chain in the remove path. I'll rename func to current in both accessors, and func2 to combined and remaining. Matching the names to the operation makes the comments about lost concurrent subscriptions and removing an unknown handler line up with the code.

I'm leaving the loop as it is and not replacing it with a lock or with another helper. This is a rename only. The casts, the comparison against the snapshot, and the break condition stay identical. Nothing outside the accessors refers to these locals, so no other code needs to change. Existing subscribe and unsubscribe tests should pass unchanged, and no new test is needed.